If a user closes the account screen with Escape while the login is still syncing, the screen comes back broken: pressing its login button and then logout does nothing, so the user cannot log out. After an interrupted sync, the screen's buttons should work again, not only later syncs.

Today the test ClosingTheScreenWhileTheLoginSyncsLeavesLaterSyncsWorking logs in, waits until UserSyncService.IsSyncing is true, presses Escape, and waits up to 10 seconds for the sync to end. That only shows that syncing recovers. It says nothing about the screen itself. My guess is that cancelling the screen partway through the login leaves some state that blocks input when the screen is opened again. The exact cause still needs a look in the account screen code, and the fix goes there rather than into the test.

I extend this test instead of writing a new one, because the tricky setup of Escape during a sync is already in place. Once the sync has settled, it clicks LoginButton and then auth_logout, and expects the status "You are logged out." That checks the whole round trip: the screen reopens, its controls respond, and the logout really runs. I rename the test so its name covers the buttons too.